Two problems in the iManage helper. Imanage_SetToken pops up a modal "Result" box on every call, before any session exists, and it blocks the host's thread until someone closes it. That makes token hand-off unusable without a person at the screen, and tests have to drive a form just to close it. Separately, the document picker can crash when the dialog is confirmed but no document was selected. That case should simply report failure, as Cancel does.

Right now Imanage_SetToken calls ShowResult(sTitle) with the showMessageBox parameter left at its default of true, so every call shows a modal box before any session is created. The title is only diagnostic, so I'll keep the ShowResult call and pass false rather than delete it. That keeps whatever ShowResult does apart from the box, and the box no longer blocks. The ShowResult summary currently says every call shows a box, which stops being true, so I'll reword it to say that only callers who leave the parameter out get the box. The SetToken test wraps the call in Host.Drive just to close that form. That wrapper has to go, because with no form to close the driver would probably wait or fail.

In the picker path, once the dialog returns something other than Cancel, the code takes picker.SelectedDocuments?[0]. The ?. only guards against a null collection. An empty collection throws, and a null collection gives a null document that then fails when document.ID is read. I'll use FirstOrDefault instead and return false when the result is null, matching the Cancel path. This needs System.Linq available in the file, which I still need to check. A test should check that SetToken returns true with no dialog to drive. Ideally another test should check that an empty selection returns false instead of throwing.